The scene layout that stands in for the editor holds more than the scripts use. Boss prefabs carry a Renderer that nothing reads, and the four fight lanes get hand-picked screen offsets that no rule or test depends on. Its header comment is also longer than it needs to be. I want the layout trimmed to what the scripts and tests actually touch. That way a reader does not take these extras for game behaviour they must preserve.

Right now `Database` builds each of the three boss prefabs with both an Animator and a Renderer. `MainScene` builds the lanes in a multi-line lambda that sets the x of each lane's `anchoredPosition` to -150 + 100·i before casting it to Transform. As far as I can tell, the fight tests only ask the boss for its Animator triggers and its EnemyController, and the map tests now identify bosses by name. So the Renderer on the bosses is probably dead weight, but I still need to check that no fight script reads a boss Renderer. The lane offsets only matter for looks. Fight buttons are placed under the lanes, and the host's `show` now reports a RectTransform by its parent name as well as its position, so lanes stay distinguishable even if they all sit at the default spot. The lane builder can then shrink to taking `.transform` of each new UI object.

I am also dropping the `using System` and `using System.Linq` lines and shortening the header. `Enumerable` and `Select` are still used, so this only compiles if those namespaces come in project-wide, probably through global usings. The host file drops the same imports, which fits that, but I must confirm it before relying on it. I am not removing anything a test asserts on. The useful check is that the fight tests still pass: the boss name, the Animator triggers, and the count of fight buttons. `show` output changes for the lanes, so any expected transcript in the README or tests that prints lane positions needs updating.